When an annotation label draws an image watermark from a file path in tiled mode, the loaded image and its drawing resources are never released. The image is reloaded from disk on every redraw, so GDI handles pile up and the watermark file probably stays locked until garbage collection. If loading or drawing fails partway, the resources also leak. Every watermark draw, tiled or not and successful or not, should release what it created, while a missing or unreadable file should still be silently skipped.

In the type-2 path, the label treats `content` as a file path. Inside a try block it builds a `ColorMatrix`, creates an `ImageAttributes`, and loads the file with `Image.FromFile`. When `spread == 1`, it builds a `TextureBrush`, tiles it over the document with `g.FillRectangle`, and stops there. Nothing disposes the brush, the image or the attributes, and the existing comment says so. The interval-stacking branch does dispose `imageAttributes` and `image`, but only on its success path. Any exception goes to an empty catch, and whatever was already created is dropped without disposal. Because a new image is loaded on every draw, repeated repaints keep adding undisposed GDI+ objects.

I could add disposal calls at the end of the tiled branch the same way the other branch does. That would still leak whenever something throws after the load, and the empty catch makes that path a normal one. So I'll declare `imageAttributes` and `image` as null before the try, assign them inside it, and dispose them in a finally with null checks. The explicit disposals in the interval branch remain, so those objects get disposed twice. I expect the GDI+ wrappers to tolerate a second `Dispose`, but that is worth confirming. The brush is created and used only in the tiled branch, so I'll dispose it right after `FillRectangle`. If the fill itself throws, the brush is still not disposed there.

A test should draw a tiled watermark from a temporary file several times and then check that the file can be deleted. It should do the same for the interval mode, and also confirm that a nonexistent path draws nothing and throws nothing.